Dialing fails when the stored country code is a bare number such as "47" with no country name in front. It should be read the same way as "Land 47", giving the "0047" prefix, so calls work however the country setting was saved.

The access code comes from the "countrycode" value under "prefix". The code takes what follows the last space using Mid(AccessCode, AccessCode.LastIndexOf(" ") + 1). LastIndexOf is zero-based and Mid is one-based, so for "Land 47" the start lands on the space itself, and Trim strips it. That hides the off-by-one. With a bare "47", LastIndexOf returns -1, so Mid gets a start of 0. Mid requires a start of at least 1, so this is the failure. Adding 2 instead of 1 points at the first character after the space when there is one, and at position 1 when there is none. That covers both forms without a separate no-space branch.

Trim still handles stray whitespace. The Length check still skips an empty setting. A trailing space, as in "Land 47 ", still yields a bare "00", as it did before. The speed-dial call test should store the bare "47" and confirm the dialed number carries the "0047" prefix. The existing "Land 47" form probably deserves a case too, so that both forms stay pinned.